In the process-flow element model, children placed through the single-typed-child helpers never get their Parent set. A replaced child also keeps pointing at its old owner. Parent links should stay accurate for every path that adds or replaces a child, so that code walking up the tree works.

Right now SetSingleTypedChild removes any existing child of type TChild from the children list and appends the new one. GetOrCreateSingleTypedChild calls the factory and appends the result. Neither touches Parent, and a comment even notes that these children don't see the element as their parent. Anything that walks up from such a child gets the wrong answer: settings, metadata and the like. The displaced child also keeps a stale link.

My fix is to set child.Parent = this after adding in both helpers. When replacing, I call oldChild.ClearParent() and don't assign null directly, probably because the Parent setter here has its own rules for clearing. The regulations counterpart gets the same Parent assignment, though there the replaced child's Parent is set to null directly. Clearing only happens when an old child exists. A test should check that Parent points at the owner after set and after create, and that a replaced child ends up with no parent.